The admin property classes in com.ibm.mq.jms.admin, such as the rescan-interval handler for RESCANINT/RINT, are full of explicit upcasts. Arguments passed to Trace.data, Trace.exit, Trace.catchBlock and Trace.throwing are cast to object or global::System.Exception. Values put into the Hashtable and appended to StringBuilder are cast to object as well. The casts do nothing and make long lines harder to read and review. I want them gone across these classes. Behaviour must not change: the same trace calls, the same exceptions and codes, and the same stored values and messages.

In this class every trace call upcasts its argument even though the target type is already right. The static initializer passes sccsid to Trace.data as object. The catch and throw paths in setObjectFromProperty pass formatException, setException, badValue, wrongType, baoException and jmsException through a cast to global::System.Exception. longName() and shortName() hand string literals to Trace.exit as object. setPropertyFromObject does the same with its thrown JMSException. It also calls props.put with both key and value cast to object. The unexpected-type message appends the result of ikvm.runtime.Util.getClassFromObject(obj) through an object cast.

Each of these values is already implicitly convertible to the parameter type. BAOException and javax.jms.JMSException are thrown directly in this code, so they must already be exceptions. Strings and class objects convert to object implicitly. The casts change neither which overload is picked nor what is passed, so they are pure noise. The sibling classes APPAALD, APPPORT and APCHAN have the same pattern, so I am making this a sweep across the admin property classes rather than a one-off edit. In APCHAN there is also a qualified APCHAN.sccsid. Inside its own class the bare name is enough, so I am shortening it too.

I am deliberately not restructuring anything. The fully qualified global::com.ibm.msg.client.commonservices.trace.Trace calls stay as they are. Adding a using directive would be tidier, but it touches more lines and mixes two kinds of change. The trace probe numbers also stay, including the repeated 3 used by both a throwing and a catchBlock call. Renumbering them would change trace output that people may search on. The comments about storing the interval as a decimal string and reporting the rejected number as text remain accurate, so they stay.

The one place to be careful is overload resolution. If Trace.data, Trace.exit or StringBuilder.append had several overloads, dropping a cast could bind a call to a different one. That matters most for append, where a Class argument could otherwise pick a more specific overload than append(Object). It also matters for Hashtable.put. I need to check the available overloads of append, and of the Trace methods, for each argument type. The sibling classes drop the same casts on append and the Trace calls, which suggests this is fine, but I still need to build and confirm it. The same check applies to instancehelper_equals in APPAALD, where "YES" and AS_DEST now go in without a cast. The BAOException constructor, which now takes a plain string in APPAALD and APPPORT, needs the same check.

The other files in the sweep need the identical treatment. Any remaining class with the same cast style should be handled too, so the package stays consistent. I will scan the rest of the admin namespace for leftover (object) and (global::System.Exception) casts.

For tests, what matters is showing that behaviour is identical. Parsing a non-numeric RINT value must still throw BAOException with code 4, short name "RINT" and the original property text. A value that parses but is refused by the setter must report the decimal text of the number. Passing an object of the wrong type must still give a JMSException with JMSADM1016 and a message naming the runtime class. setPropertyFromObject must store RESCANINT as a string. longName and shortName must still return "RESCANINT" and "RINT". With tracing on, the same trace entries should appear with the same probe ids.